For thermocouple channels in sensor mode, converting a value to a temperature unit skips the snapping to the channel's resolution step. The check only fires when the target is a voltage unit. Temperature targets should be snapped to the resolution and then handled through the thermocouple path, as intended, so displayed and exported readings line up with the channel's step.

In the thermocouple branch, the block that rounds `valueToConvert` to a multiple of `channel.Resolution` scaled by `channel.DisplayUnit.GetRelativeGain(toUnit)` only runs when `toUnit.Type` is `UnitType.Voltage` and `useDisplayUnit` is false. The comment says the value is snapped and then converted back to a voltage reading using the thermocouple type. That only makes sense when the target is a temperature, since the resolution step lives in the display (temperature) domain. So the condition probably tests the wrong unit type. Voltage targets get snapped using a gain that likely doesn't apply cleanly across the thermocouple's nonlinear relation, and temperature targets never get snapped.

The fix is to test for `UnitType.Temperature` and reword the comment to match. The `!useDisplayUnit` part stays as it is. Whatever happens after the snapping inside that block also needs a look, to confirm it expects a temperature target. A test should convert an off-step value to a temperature unit with `useDisplayUnit` false and assert it lands on the resolution step. It should also check that a voltage target is no longer rounded.